A producer building keeps advancing its production even when its level object has left its working state, for example when a marauder puts the mill into "StopWorking". Production should pause whenever the building is not in a working state and resume once it returns to one.

Right now ObjectProducerComponent.Update only checks level.Started before advancing _progress. It ignores the LevelObject on the same GameObject, so a state change such as the marauder switching the object to "StopWorking" has no effect on output. I plan to give the producer a serialized list of state names it works in, and to skip the update unless GetComponent<LevelObject>().CurrentStateName is in that list. I prefer this to hardcoding "Work" because buildings can name their working states differently. The trade-off is that every producer now needs a LevelObject and a non-null _workingStates, or Update will throw.

That means the level builder has to give the Mine a LevelObject with a "Work" state as its initial state, and set _workingStates to contain "Work". Other prefabs and scenes with producers probably need the same setup and still need a look. The tests should check that Progress stays frozen while the mill is in "StopWorking" and advances again after the marauder leaves.